This API code no longer matches the library it builds against. The declared type of the bed array returned by `GetBedArray`, the point format used to read the input cloud in both cloud-export paths, and the mesh-type names used when saving a mesh all need to line up with the current library. The new command interpreter for ProcessScans exports processed clouds and markers onto a base, so these paths must build and read the processed cloud correctly. Saving a mesh as ".msh" or ".dxfm" also has to select the right format.

Right now two methods store the result of `res.RSP.GetBedArray("A")` in a `BedArray` variable and then cast it with `as MemS`, returning early when the cast gives null. The two cloud exports, each taking a matrix `m` and each with a color-getter variant (`GetCol` in one, `getCol` in the other), create the vertex enumerator through `Ver3AEnum.CreateInstance(InputName, PtsExportFormat.PLY, 1, 0)`. The mesh save starts from `MeshType.MESH` for ".msh" names and maps the "dxfm" extension to `MeshType.DXFM`. I expect these names to differ from what the library now exposes. The input cloud these exports read is most likely the processed cloud in BTX form, not PLY, so the enumerator is being opened with the wrong reader.

I'll type the local as `Mem` and keep the `as MemS` cast and its null check. That way any bed array that is not a `MemS` still leads to the same early return, and I avoid a hard cast that would throw. I'll switch both enumerator calls to `PtsExportFormat.BTX` so the two export paths stay consistent; changing only one would leave them reading the same input differently. For the mesh save, I'll use `MeshType.PLAIN` as the default for ".msh" and `MeshType.DXF` for "dxfm". The other extension cases (stl, ply, obj) keep their current mapping. I still need to check that nothing else in the project refers to the old enum members or the `BedArray` type.

A test should cover three things. First, exporting an image from bed array "A" still succeeds when it is a `MemS` and returns null or stops when it is not. Second, both cloud exports read a processed BTX cloud and produce the expected points under an identity and a non-identity transform. Third, saving to ".msh" and ".dxfm" selects the plain and DXF mesh types respectively.